The recent-score string built when a level ends is sometimes malformed. A run of 1 minute 0 seconds shows "01.0". Runs of ten minutes or more get a stray leading zero (12:30 becomes "012.30") or lose the zero before single-digit seconds (12:05 becomes "12.5"). Every score should read as minutes, a dot, then exactly two digits of seconds.

The chain of conditions in `LoadNextLevel` pads by hand, and some branches get it wrong. The "multiple of ten seconds, under ten minutes" branch appends `seconds` unpadded. The first branch only catches zero seconds when minutes is also 0, so 1:00 falls through to this branch and prints "01.0". The "multiple of ten seconds" branch for ten minutes or more prefixes "0" to minutes, so 12:30 becomes "012.30", and 12:00 would also lose a digit of seconds. The final else branch covers ten or more minutes with seconds that are not a multiple of ten, including single-digit seconds. It never pads, so 12:05 becomes "12.5".

I am formatting seconds with `ToString("00")` in those three branches and dropping the wrong "0" prefix for large minutes. I am not rewriting the whole chain, which keeps the fix local. The change assumes `seconds` is an integer count, as the `% 10` check suggests. Padding seconds of 10 to 50 changes nothing. Tests should pin 0:05, 1:00, 3:30, 12:00, 12:05, 12:30 and 12:45. The counters still reset only after `recentScore` is built.